The listing in the HM charges min/max form doesn't say which party each wastage/making/hallmark slab belongs to. The first lookup column shows the product name instead. Since these slabs are set per customer, the list should show the customer (party) name so users can tell whose slab each row is.

The query behind the listing is built into Qry1 in FrmHmchargesMinMax. It selects a TOP 1 ProName from Product matched on D.Procode, along with the sub-product, size, tag-type and branch names, plus every column of HMMCWastageS, skipping rows where de is 'Y'. The form is about customer-specific charges, yet nothing in that select turns D.cuscode into a name. I'll replace the product lookup with a TOP 1 CusName from Customer on cuscode, aliased PartyName. The other lookups, the de filter and the product/sub-product filters appended afterwards all stay as they are.

The same select is built in another place (the cn string), so both need the same edit. Whatever reads the ProName column out of the reader probably has to switch to PartyName. I still need to look at how the grid fills its columns. As with the other TOP 1 lookups, a cuscode with no Customer row gives NULL, which shows as a blank cell. A test should add a slab for a known customer, open the list, and check that the row shows that customer's name.